The licence generator's new pages (proxy, loading, runtime licences) have no shared way to close the dialog they sit in. This is needed when the user cancels or closes, or when the licensing service can't give the product list. Closing must end only that dialog, not the host.

The Misc helpers in Operations have nothing that ends the licence dialog. The pages are hosted by navigation inside a WPF window, so a page can reach its window through Window.GetWindow(this). I want one internal static helper that takes that window and closes it, called from the proxy page's cancel, the runtime page's close and the loading page's service-failure path. I am not calling Application.Current.Shutdown. The loading page works against EnvDTE and the solution's hierarchy, so this probably runs inside Visual Studio, and shutting the application down would take the IDE with it. Closing the one window is the right scope. Window.GetWindow returns null when the page isn't attached to a window yet, so the helper must accept null and do nothing.

The DomainOps import also has to change from a static class import to a plain namespace import. This probably follows DomainOps being reorganised elsewhere, and I still need to check that every member this file used unqualified still resolves. A test should pin two things. Passing null must not throw. Passing a real window must close it while the host process keeps running.